The code carries casts that change nothing, such as converting the sound volume option to float before it is divided by a float literal. They add noise and hide the real types. Remove them, keeping every computed volume exactly as it is now.

When the options change, this method sets the HeartBeat volume on StateGamePlay and the FireCracking volume on StateMainMenuBackground. Each is set to optionsManager.Options.SoundVolume cast to float and divided by 100.0f. The cast applies to SoundVolume before the division. The divisor is already a float literal, so the division is done in float even if SoundVolume is an integer type, which it probably is. The result already matches Volume, so the cast is redundant. I drop it in both places and keep the null guards as they are.

The same cleanup covers other spots. One is an (int) wrapped around MathHelper.Max when indexing ONEDIGIT. Others are (Texture2D) casts on Sprites entries passed to MenuItem. Each of these still needs a check that the overload or element type really makes the cast a no-op. A test should confirm that a SoundVolume of 50 still gives a Volume of 0.5, and that the bounds 0 and 100 give 0 and 1.